Five of the section writers in this file build their output in a local byte list called `lxxxxx`. The name says nothing about what the list holds, which is the selected parameters' two-byte records before the subsection size is added and the list is appended to `SecTariff`. That makes the byte-overwrite and record-count logic harder to follow and review. I want the buffer in all five methods to have a name that describes its contents. The bytes these writers produce must stay exactly the same.

Each of the five methods follows the same pattern. It creates a local `List<byte>`, loops over a parameter list, and for each selected entry appends a two-byte value with `LibraryListOperations.AddTwoByteData`. The first method uses `dicLoggerData[1].FObjListInstParam`. The other four use `AInstParamList`. Four of the writers then overwrite one byte at index `Count - lRecLen` with either an instant type value, a fixed `InstParam` type, or a harmonic number. At the end, each method calls `AddSubSectionSize` with `Count / RecLen` cast to a byte and appends the list to `SecTariff`. In every method that buffer is named `lxxxxx`. Why it has that name is unclear, and nothing in the surrounding code explains it.

The code does not misbehave. The problem is readability. The indexing expression `lxxxxx[lxxxxx.Count - lRecLen]` is the hardest part of these methods to reason about, because it decides which half of each record is replaced. An opaque name makes it read like noise. A descriptive name lets a reader see at a glance that the code writes into the parameter record buffer it just appended to. I'm choosing `lParameterBytes`. It keeps the file's `l` prefix for locals, which `lRecLen` also uses, and it states what the list contains: parameter codes, or packed code and type values, as bytes.

I'm limiting this to a pure rename, not a refactor. The five bodies are close enough that a shared helper taking a delegate for the replacement byte looks tempting. However, the first method uses `RecLen` from subsection 2 and writes no replacement byte. The harmonic writers pack values with `AddNibbles` and filter by `FSubsectionNo`. Folding those differences together would change the structure enough that byte-identical output would need real verification. A rename carries no such risk, so it is the right scope for this task. I'm also leaving the comments as they are. They describe the existing behaviour, including the truncating division and the byte overwrite, and that behaviour does not change here. Whether those behaviours are correct is a separate question and deserves its own look.

The rename has to be complete and consistent inside each method. That covers the declaration, the `AddTwoByteData` calls, both occurrences in every indexed assignment (the indexer and the `Count` inside it), the `AddSubSectionSize` call and its `Count` argument, and the `SecTariff.AddRange` call. If I miss any occurrence, the build fails because `lxxxxx` no longer exists, so the compiler catches omissions. I also need to check that no method already declares a local or parameter named `lParameterBytes`, since that would cause a conflict or shadowing. Each list is a method-scoped local, so no callers or other files reference it.

As for edge cases, none of the runtime ones change. Behaviour with no selected entries, with `lRecLen` of zero, or with a count above what fits in a byte is determined by the expressions themselves, and those stay identical apart from the identifier. The `try`/`catch` around each body also stays the same. Renaming a local does not change the compiled logic, so the emitted bytes cannot differ.

A test should pin down the output of each of the five writers for a fixed configuration. It should cover a mix of selected and unselected entries, including a THDN entry and a non-THDN entry for the code-based type writer, and harmonic entries tagged for both the individual and inter-harmonic subsections. The test should assert the exact contents appended to `SecTariff`. If such a test exists or is written first, it should pass unchanged after the rename, which confirms the change is behaviour-neutral.